Segment classes assign and compare their segment type through numeric casts of LogisticsSegmentTypes. Some cast to byte and others to int. The type should be handled as the enum itself everywhere, so the check and the assignment read clearly and stay consistent across segment classes.

Right now DeleteActionSegment sets this.Type to (byte)LogisticsSegmentTypes.DeleteAction. It does this in both the default constructor and the SegmentLayer constructor, and it guards the copy with segment.Type != (byte)LogisticsSegmentTypes.DeleteAction. Sibling classes such as LegStatusChangedSegment, UpdateLegActionSegment and SendCreatedLegActionIdSegment do the same thing with (int) casts. So the codebase is inconsistent, and the casts lose the enum's meaning. The exception message already formats the enum value, while segment.Type prints as a number, so the "not {1}" part is hard to read. Once Type is the enum, it probably prints as a name instead.

I'm dropping the casts and working with the enum directly. Adding more casts, or a helper that converts both sides, would leave the numeric width to decide what a type is. This only compiles if Type on the segment base and on SegmentLayer is typed as LogisticsSegmentTypes. I still need to check that, and any other places that cast or compare numerically. The rest of the constructor stays as it is: Version, Data and the decode. A test should confirm that a SegmentLayer of the matching type constructs correctly and that any other type still throws.